The repeating 500 ms timers on the map page, the pro-mode BMS page and the other status pages keep running after the page is popped. The one-second countdown in the verification-code popup also keeps running after the popup is dismissed. A closed map keeps sending positions to its WebView, and the BMS page keeps overwriting labels on a page nobody sees. Each closed screen should stop its own polling, and tests should cover this.

Today every Device.StartTimer callback on these pages returns true unconditionally, so the timers never stop. The comments even say so: the map page's Eval still targets its WebView after the page is popped. Each visit to a page starts another timer, so they pile up. My fix is for each callback to check at the top whether its page is gone and return false if so. For pages I use Parent == null, since a popped page loses its Parent. That beats adding OnDisappearing overrides or flags, because it needs no extra state and also covers a page that is never shown. The popup isn't popped the same way, so it gets a local shown flag that is cleared in Dismissed. The pro-mode page also subscribes to "ReadParaMeter" through MessagingCenter, so on the stopping tick it unsubscribes as well. One catch is that Parent must be set before the first tick, 500 ms after creation, and that is probably true for pushed pages.

To test this, the step-driven Phone helper and OnMain are needed by more than one test class, so I'm moving them into the shared base as protected. This test file then loses its private copies. The map test opens the map, waits, hooks EvalRequested on the WebView, goes back, changes App.vculat, waits past a tick, and asserts that no scripts were evaluated.